Several methods in the store-selection list code use generic local names that say nothing about what they hold. In SelectFiltre a boolean called flag records whether any tick changed. The currency and company mixing checks each keep a string called text as the reference value. _CalculMax counts ticked stores in num. Anyone reading or reviewing this code has to work out each variable's role from how it is used. I want these locals to have names that state their purpose. Behaviour must not change at all: the same events, the same results, the same header text.

Right now SelectFiltre sets a local bool named flag to true whenever a row's check state differs from the state the filter calls for. It raises EvChangeSelection only when that bool is true, eventChanged is true, and the event has subscribers. The comment above the raise already calls this "at least one tick actually changed". So the name changed fits it exactly, and the variable keeps its scope and its assignments.

The two mixing checks share one pattern. Each walks browseMag.Items and skips any row that is not checked, or whose reference key is missing from a non-empty dictionary. It keeps the first value it meets as a reference string, then returns true as soon as a checked row carries a different value. The currency method starts that string from No_Monnaies and compares against custom data column 2. The company method starts it from an empty string and uses column 0. Both call the string text, and since the two methods are nearly identical, the shared name hides which one you are reading. I am naming them monnaieRef and societeRef, keeping the French domain vocabulary the file already uses (Monnaies, Magasins). A reader then sees the column's meaning at once. The initial values stay as they are, including the currency method starting from No_Monnaies instead of "". I am only renaming. Whether that seed is intended is a separate question and I won't change it here.

I considered merging the two near-duplicate methods into one helper that takes the column index and the seed value. The code plainly invites that. But it would alter structure and would need its own review of the wait loop and dictionary setup that come before the scan. The task is readability of names only, so I'm keeping both bodies and renaming inside each.

In _CalculMax, num counts the rows whose first cell is Checked. That count is formatted into the "Magasins ({0})" header when it is above zero, and the other branch runs otherwise. checkedCount states this directly.

All of these are method-local, so nothing outside the methods refers to them. No other file needs to change, and the renames cannot collide with fields, since every new name is new within its method. Compiling is the main check. A behavioural test should still pin down that re-applying an identical filter raises no EvChangeSelection, while a differing one raises it once. It should also pin down that mixed currencies or companies among checked rows return true, and that the column header shows the checked count.